Several report sections use misleading local names. A JsonObject that is only a container of report data is called a "generator", and loop counters that index into arrays are called "count". Readers can misread what these variables hold. Rename them so each name says what the variable actually is. Behaviour and report output must not change.

In SystemReportBuilder, AddSystemInformation takes a JsonObject parameter named generator and calls AddIfNotEmpty on it for SystemName, SystemManufacturer, SystemProductName, MotherboardSerialNumber and BiosSerialNumber. Nothing in the method generates anything; the object is just the report being filled. The same pattern shows up as processorGenerator in ProcessorReport and osInfoGenerator in OperatingSystemReport. In EnvironmentReporter, assemblyCount and processCount are really array positions that run up to Length. I'll rename the parameter to report, the locals to processorInfo and osInfo, and the counters to assemblyIndex and processIndex.

These are all local or parameter renames, so callers keep working; AddSystemInformation's parameter is passed by position. I'll keep the JSON keys, the guard checks and the try/catch exactly as they are, and I won't turn the while loops into foreach, since that would go beyond renaming. No new test is needed. Existing report-output tests should still pass unchanged, showing that the property names and values are identical.